Several operation view models — maps, intrusions, dock views, and doors — each carry their own copy of the same "run the work once, stay busy meanwhile, and replay the answer to every subscriber" logic. Doors even spells it out inline twice. The copies can drift apart over time. I want that behaviour defined once and shared, with no change in what any of these view models does.

Today the maps view model has a private generic Run that sets IsBusy to true. It wraps the work in Finally to clear IsBusy, calls Replay, then Connect, and returns the connected observable. The work therefore starts even if the page never subscribes, and later subscribers still get the result. The dock view and intrusion view models hold identical private copies. The doors view model repeats the same steps inline in LoadDoors and in OnSelectedDoors.

I'll move this into one internal static extension method on ViewModelBase in the Operation namespace. A shared base class is the other option, but not every one of these view models necessarily sits in one operation-specific hierarchy. The dock view model lives in a different namespace and only needs a using directive. Extending ViewModelBase also needs IsBusy to be settable from outside the class, which I still need to check. Calls become this.Run, because an extension method is not found without the explicit receiver. A test should pin down the observable behaviour: IsBusy is true right after the call, it goes false on completion and on error, the work runs exactly once without a subscriber, and a late subscriber receives the replayed value.